The digital clock on horologeObj can briefly show an impossible time. Each frame, every digit reads the system clock separately, so a second or minute rollover can land between two reads and mix old and new values. All six digits should come from one consistent moment.

Right now Update sets the six sprites in imgList by calling System.DateTime.Now six times, once for each digit of hour, minute and second. Every call is a fresh read of the clock. If the time ticks over between two of those reads, say from 09:59:59 to 10:00:00, the digits can come from different instants. The display could then read something like 09:00:00 or 00:00:00 for a frame. It is rare but easy to see, and reading the clock six times a frame is also wasteful.

The fix is to read DateTime.Now once into a local at the top of Update and compute every digit from that value. I could cache the time in a field, but that would spread state across frames for no benefit. The indexing into timeSpr stays as it is: tens via /10 and units via %10, so indices stay within 0–9. A test should freeze the clock at a rollover and check that all six digits agree.